The asset downloaders have three problems. If the local asset scan runs more than once, or a download finishes for an asset that is already tracked, the same asset can end up in the local group's asset list twice. Concurrent downloads also add and remove their HTTP clients from the shared list of active clients without any coordination. Separately, the streaming-assets loader can report that a small file is missing when it actually loaded without error. The downloaders should keep a clean asset list, handle parallel downloads reliably, and detect existing small files correctly.

Today the local scan in AssetServerDownloader adds every asset with a non-default hash to localGroup.assetInfos. After a successful download, the file is moved into place, the .hash file is written, and the asset is added again without any check. A rescan, or a download of an asset the scan already found, therefore leaves duplicates. I will make both adds conditional on the asset not already being in the list. I am relying on Contains, so whether it compares by reference or by value depends on how the asset info type defines equality. That still needs a look. If it is reference equality, two separately constructed entries for the same path would still both go in.

DownloadingClient is a shared list. When several downloads run at the same time, the unguarded Add and the Contains/Remove in the finally block can corrupt it. I will lock on the list itself around the add and around the check-and-remove, so the pair stays atomic. Any other code that iterates or clears that list, such as cancel logic, probably needs the same lock, so I will check those places too.

In StremingAssetsLoader, isHaveAsset appears to be set only by watching progress inside the loop. A tiny file can finish before that check ever sees progress. I will also treat a request that finishes with neither a network error nor an HTTP error as meaning the asset exists. Tests should cover three cases: repeated scans and downloads do not create duplicate entries, parallel downloads leave DownloadingClient empty at the end, and a zero-progress small file is reported as present.